In the bill controller, moving a sub-bill or printing a sub-bill fails when no sub-bill is open: the code reaches for the active sub-bill without checking that there is one. Both actions should quietly do nothing in that case instead of crashing.

Today the move handler runs checkIsLocked() and then goes straight to m_activeSubBill.getHeaderId() to ask DataService whether the header payment is received. A comment there already admits it dereferences m_activeSubBill with no null check and assumes a sub-bill is open. BillController_DoAltPusulaYazdir does the same thing: it passes m_activeSubBill to PrintQueue.addSubBill with no guard. If the user triggers either action before selecting a sub-bill, a null reference error follows. Probably the one in the print path surfaces inside PrintQueue rather than at the call site.

The simplest fix is an early return in each handler when m_activeSubBill is null. In the move handler it sits after the lock check, so a locked bill still takes its usual path first. I replace the stale comment with one that states the new behavior. I could show a message box instead, but doing nothing matches how the lock check just returns.

Other handlers that use m_activeSubBill probably deserve the same look. A test should trigger move and print with no active sub-bill and assert that nothing is thrown. It should also assert that PrintQueue gets nothing and the sub-bill list is not refreshed.